Every place in this code that loads analysis info through `AnInfo.TryLoadAnInfo` spells out `exceptionIfMissing: false`. For a Try-style method, "don't throw when the file is missing" should simply be how it behaves, not a flag each caller has to remember. The call sites should rely on that behaviour without passing the flag. When the info is missing they must still get a plain `false`, not an exception. This matters on the adaptive-mesh, reduct and convergence paths, where a missing info file is an expected case that each caller already handles.

I count four calls to `AnInfo.TryLoadAnInfo` in this file, and each passes `exceptionIfMissing: false` explicitly. The first is in the REDUCT eigen branch, which loads the info of the first dependency. Two are in the autoadaptive mesh handling: one loads the analysis info through `at.GetInternalId()`, and the other loads the Mesh info list with a single null id into `List<AnInfo> anInfos`. The last is in the convergence check, where it reads the increment count through `GetIterNum`. No caller here ever asks for the throwing behaviour.

The flag goes against what a Try method promises. A caller that checks a bool result should never have to opt out of an exception as well. I am probably moving the "return false when missing" behaviour into `TryLoadAnInfo` itself, either by dropping the parameter or by making false its fixed meaning. I still need to confirm which in its definition. If the parameter goes away, these named arguments stop compiling, so they have to go either way. I prefer this to wrapping the calls in try/catch or keeping the flag with a new default, because callers could then still ask for throwing and the API stays muddled.

The edge cases depend on each caller's fallback, and each one already has one. In the adaptive-mesh path, a failed load hits the explicit `throw new Exception("Missing AnalysisInfo for AutoadaptiveMesh!")`, so the error is still reported and only its wording comes from this code. In the Mesh-info branch, a failed load leaves `ok[i]` false. In the convergence check, `convergence` keeps the value of `cRun[t]` when there is no info. In the reduct branch, the copy into the reduct subfolder is skipped. The method has overloads that take a list of nullable ids, a single id, or an internal id, and some return one `AnInfo` while others return a list. Each of those overloads has to honour the same non-throwing contract, not only the one I touch first.

I also have to search the rest of the project for other callers that pass `exceptionIfMissing`, whether true or false. Any caller that passed true was relying on the exception and would need its own check after the change. The adaptivity work around this, such as the FemBase adaptivity solve and the independent refinement entry point into GenX.dll, probably calls the same loader, so those call sites need a look too.

A test should cover each overload with a missing info file and assert that it returns false without throwing. It should also check that a present file still loads, for example that `GetIterNum` yields the stored increment. Finally, it should confirm that the autoadaptive mesh path with missing info still raises its own "Missing AnalysisInfo" message.